Giving one config-driven text mesh its own colour recolours every text that shares the font, because the colour goes onto the font's shared material. Fitting long text into a narrow `maxWidth` also breaks: the scale either overshoots or collapses. Each label should keep its own colour and shrink to fit its width exactly.

In `BBConfigTextMesh` the start-up code writes `textColor` into `theMesh.font.material.color`. That material belongs to the font, not to the label, so every TextMesh using the font changes colour. Setting `theMesh.color` instead colours only this mesh's vertices. Then, while `renderer.bounds.size.x` is above `maxWidth`, the loop takes a fixed 0.5 off each axis of `localScale`. That is far too coarse when the scale is near 1 or the limit is small: it can land well under the limit, or step to zero and below. I'll scale by the ratio `maxWidth / bounds.size.x` instead. Since bounds grow linearly with scale, one pass should land on the limit. I keep the loop as a guard.

Labels that relied on the old shared colour now need their colour set themselves. So the settings title in the scene setup should probably get `textColor = Color.white`. A test should copy the title, set it to red with a small `maxWidth`, and step once. It should then check that the copy is red, the original stays white, and the copy's x scale matches the expected fitted value.